Two helpers give wrong results. Round45String only works where the decimal separator is a dot: under cultures such as de-DE it appends a second separator instead of padding, so 2.5 with two digits should give "2,50" but does not. TimeToSecond reads a bare number like "75" as 75 seconds, though it is meant as 75 minutes.

Round45String formats the rounded value with ToString(), which uses the current culture, but then looks for a hard-coded ".". On a comma culture LastIndexOf finds nothing, so the code takes the "no point" branch and appends another separator. The fix is to look for CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, the same separator ToString just wrote. Forcing an invariant ToString would also work, but it would change the output callers see. A test should set de-DE, expect "2,50" from 2.5 with 2 digits, and restore the culture in a finally block.

In TimeToSecond, a value without ":" is split into hours and minutes as "01:15". The rest of the method reads values[1] as seconds, so the format is probably minutes:seconds and "01:15" comes out as 75 seconds. A bare number should become the minutes part with "00" seconds, so "75" turns into "75:00", and the comment needs to say so too.